The adaptor queries for the adaptor ID and the design power pass bare numbers as the requested data code to the A3 call. This makes it hard to tell what each call asks for. The requests should say by name what data they want, and the bytes sent must stay exactly the same.

Right now `GetId` calls `_caller.SendA3CmdRetVal(0x24, 0x00, 0x00)` and `GetDesignPower` calls it with `0x03` as the last byte. Both then treat `0xffff` as the error value. Nothing is wrong with how they behave. The issue is that `0x00` and `0x03` say nothing to a reader. The charger and battery code are moving away from literals like these toward named enum values. I'll cast `InfoRequestDataCode` members for the adaptor ID and the design power to byte. `RequestedDataCodeAdaptor`, which the charger's `GetAdaptorInfo` uses for the same `0x24` call, is the other obvious choice. I still need to check which enum really fits these two requests.

The values must match what goes out today: `0x00` for the ID and `0x03` for design power. If `InfoRequestDataCode` doesn't have matching members yet, they need to be added with exactly those values. I'm leaving the `0x24` and `0x00` arguments and the `0xffff` checks as they are. A test should confirm that each method still sends `0x24`, `0x00` and its original code byte, and that it still reacts to `0xffff` the same way.